When a store is removed, its registry key under the current user is deleted. An object still holding that store's settings then fails badly when asked for its cached lease properties, their last-updated time, or to save everything, because each of these expects the key to exist. A deleted store should report no cached lease data and a minimum last-updated time, and a save should quietly write nothing. Separately, the push events endpoints service value is never read back from a store's key at startup, so it is lost after a restart.

The getters for Lease_CachedProperties and Lease_CachedPropertiesLastUpdated open the store's key under CurrentUser with OpenSubKey and call GetValue on the result directly. OpenSubKey returns null when the key is gone, so once the store's subtree has been deleted these getters throw a NullReferenceException. SaveAll, which writes configUrl, name, description and the other values in one pass, has the same problem with its IRegistryKey. I could add a pre-check that the key exists before calling OpenSubKey, but that leaves a window between the check and the open. Treating a null key at the point of use is simpler and covers both cases. The getters use key?.GetValue, so a missing key gives null. The last-updated path already sends a null or empty string to its fallback, which a test can check is DateTime.MinValue. SaveAll returns early when the key is null. Recreating the key with CreateSubKey would be wrong here, because that would bring back a store that was deliberately removed.

The load routine reads the push events registration and deregistration endpoints but never PushEventsEndpointsService. A value written for a cloud store therefore does not survive a reload. I add that read next to the other push events reads.

Tests should cover two things. For a cloud store configured with a push events URL, a fresh ProviderRegistryConfig built over the store's key should return that URL from PushEventsEndpointsService. For a store whose key is deleted after cached properties were set, the cached properties should read as null, the last-updated value should be DateTime.MinValue, and SaveAll should leave no key behind. The other setters that open the key probably need the same review.